In the payment entry dialog, both places that add the "Includes voluntary tip" notice force-unwrap the order tip with a null-forgiving `.Value` right after a pattern check has already confirmed it is above zero. This should build cleanly against the current tip and formatting types, and the notice should read exactly as before.

Two methods in `PaymentEntryDialog` build a list of notices. In each, `sale?.Header.OrderTip is > 0` (or `> 0m`) guards the tip notice. That pattern only matches a tip above zero, so a null or zero tip adds nothing, as the existing comment says. Inside the guard, both sites still pass `sale.Header.OrderTip!.Value` to `N`. The unwrap is redundant given the guard. It also probably no longer fits: either the tip's type or `N`'s parameter has changed elsewhere so that the tip can go straight to `N`. I still need to confirm which one it is.

The fix is to pass `sale.Header.OrderTip` to `N` directly at both sites and leave the guards alone. That way the rule of "only a positive tip shows a notice" still lives in one pattern check per site. I'll keep the two message styles as they are: the first site uses interpolation, the second uses concatenation. A test should check three things at both sites. A positive tip produces "Includes voluntary tip: $" followed by the formatted amount. A zero tip adds no tip notice. A null tip or a missing sale also adds no tip notice.